While a batch is running, the app still accepts new work. Dropping more files or opening a file can change the running batch's password and restart the worker. Canceling also clears the busy state before the worker has actually stopped. A password from an earlier job can also leak into a later job whose password dialog was dismissed. Busy should hold until the batch really ends, new input should be refused with the "Busy!" message during that time, and every operation should start with no carried-over password.

At present btnCancel_Click sets busy = false as soon as the user confirms. The worker is still running at that point, so the form looks idle too early. The closing handler shows the "Busy!" box but also resets userCanceled, which undoes a pending cancel. Form1_DragDrop and openToolStripMenuItem_Click never check busy, so extra input can reach a live batch. getPassword and getPwFromVirtualKB leave passWord as it was, which means a dismissed dialog reuses the previous password. I'll leave busy set until the worker finishes and probably clear it in batchWorker_RunWorkerCompleted, which needs a look. I'll stop resetting userCanceled on close, add busy guards to drop and open that show the same "Busy!" text, and empty passWord at the top of both password routines.

In the tests, the zero-length-password case should first open an earlier file so that a stale password exists. I'll narrow the final assertion to the absence of encrypted/notes.txt.kpt, because the earlier open may already have created the encrypted directory. The busy-close test should also drop a file while the batch is busy and expect exactly two "Busy!" messages.